Turning on an axis scroll bar (setting `ScrollBar.Visible` and a `Scale` below 1) does not work as expected. No bar is drawn along the plot area, the axis reserves no room for one, and the axis does not show a window of the data range that can be scrolled. Users who zoom into part of a series need the bar painted between the plot and the ticks, and the axis limited to the window it scrolls through.

Today `MeasureExtent` returns only `TickLength + 2` plus the annotation and title extents, so the axis leaves no room for a scroll bar. When painting, the ticks start right at the plot edge (`plot.Bottom`, `Top`, `Left` or `Right`, depending on `m_compass`). The scroll bar's `PlotArea` is also set when the axis is created, before any data range exists. That is probably why the bar has nothing sensible to scroll through. My plan is to have `ChartAreaCore` link the bar at the first layout instead, and recompute the axis range after `ApplyRange(false)` so the axis shows the bar's window. In this file, I count the bar's `Size` into the extent only when `PlotArea` is set and `IsScrollActive`, so a hidden or unlinked bar costs nothing.

In the paint path, I lay the bar out as a strip `bar` thick beside the plot, chosen per compass direction: below for South, above for North, left for West, right for East. I paint it there and move `edge` by `sign * bar`, so the ticks and annotation start beyond it. I keep the bar inside the axis's own extent rather than giving it a separate layout slot in the chart area. That way `PlaceBeside` and the plot sizing work as before. The test should set `Visible` and a scale of 0.5 on data from 0 to 10, and check that the axis shows 0 to 5. It should check that the pixel centred in the strip just below the plot is not white. Finally, after a `LargeIncrement` scroll, `Min` should rise above 0 while the window stays 5 wide.